The window interfaces in the runtime are being reorganised. Message dispatch, meaning FireClassEvent, FireNativeEvent, FireUserEvent and hwnd, now sits on its own messaging contract instead of being spread across IVarLookup and ISalWindow. The tab page does not take part in that contract. Its OnTick is also not bound to the window interface, so timer callbacks cannot reach it through that interface. The tab page should fit the new shape the way the toolbar does, so that code treating windows and message targets generically works with tab pages, and the project builds cleanly.

SalTabPage inherits the emulated TabPage and implements ISalParentWindow and IVarLookupControl. Its OnTick is a plain public sub that only writes a "not implemented" trace, with no Implements clause. VisWinGetHandle and VisWinIsRequiredFieldNull spell out their return type in full as Elmerio.TD.Runtime.SalSystem.ISalWindow. In the reorganised interfaces, messaging members are grouped under IMessageable. ISalWindow declares OnTick; the new SalManagedForm binds its OnTick to ISalWindow.OnTick. SalToolbar is moving its Fire*Event and hwnd members to IMessageable.

For the tab page I add IMessageable to the Implements list and bind OnTick to ISalWindow.OnTick. The file probably already imports SalSystem, so I can shorten the return types of the two VisWin functions to ISalWindow. That spelling matches the rest of the file and the other classes.

I still need to check that the tab page's existing FireClassEvent, FireNativeEvent, FireUserEvent and hwnd members now name IMessageable rather than IVarLookup or ISalWindow. If they don't, the class fails to compile, so those clauses need the same retargeting the toolbar gets. Any CursorSet-style member that no longer exists on ISalWindow also needs its Implements clause dropped. A test should confirm three things: a SalTabPage can be cast to IMessageable; calling OnTick through ISalWindow reaches the tab page's method and only traces a warning; and the VisWin functions still return Nothing.